The sidebar component's code is hard to read because of misleading and inconsistent names. The modal element references are called "Model" instead of "Modal". The method that opens an account's profile has "Browser" misspelled. Some handlers start with a lowercase letter while the rest of the class uses PascalCase. The proxy text-box value is named almost identically to the proxy list, so the two are easy to confuse. I want clear, correctly spelled, consistently cased names throughout the component, with no change in behaviour. That makes the code easier to maintain and review alongside the similar cleanup in the layout and header components.

This class renders the sidebar through a hand-written BuildRenderTree. It owns two modals, account settings and delete account, plus the proxy management UI. Today the two captured element references are `_accountModel` and `_deleteAccountModel`. They hold modal elements, and the element ids used with InvokeService.HideModal are "accountSettingsModal" and "deleteAccountModal". I'll rename the fields to `_accountSettingsModal` and `_deleteAccountModal` so each matches its DOM id and says what it is.

The proxy state is the most confusing part. `ProxyAddresses` is a single string bound to the text input, while `ProxyAddress` is the `List<string>` of validated proxies. The plural name belongs to the singular value and the singular name to the list. I'll rename the string to `ProxyInput`, because it is just the input box contents. That keeps it distinct from the list in AddProxy, SaveProxySettings and the binder. The comment above the onchange binder names the property, so it has to follow the rename. I'll leave `ProxyAddress` alone. It is public, and its name may be referenced from elsewhere, which I'd need to check before touching it. `_proxyForRemove` becomes `_proxiesToRemove`, which reads as the removal queue it is.

For methods, `OpenAccountInBrower` gets its spelling fixed. `cancelDeleteAccount`, `closeSettings` and `validateAgain` move to PascalCase as `CancelDeleteAccount`, `CloseAccountSettings` and `RevalidateProxy`. The new names follow the class convention and say what each one acts on. "closeSettings" is vague in a class that could have several settings surfaces. "validateAgain" doesn't say what is being validated. The doc comment on RevalidateProxy already says it re-checks a listed proxy without changing the list or database.

Every one of these members is private and is only referenced within this class. That means I can do the rename entirely within the file. The call sites are the key handlers (HandleAccountDeleteKeyDown for Escape, AccountHandleKeyDown for Escape), the EventCallback.Factory.Create onclick attributes, the RenderModalButton call for the "No" button, and the AddElementReferenceCapture lambdas. I'm deliberately not doing anything larger, like splitting the render tree or changing the shared modal id field. The goal is a readable rename with zero behavioural risk. The sequence numbers passed to the builder stay exactly as they are, so diffing of the render tree is unaffected. I'll also leave the existing typos in comments ("temporory", "handel") alone for now so the change stays focused on identifiers.

The edge cases are mostly about missing a reference. A stale name in a lambda or a method group would fail compilation, so the compiler catches it. String-based lookups would not, so I should grep for the old names in any markup or JavaScript interop. The modal ids passed to HideModal are literal strings that I'm not changing, so the JS side stays in step. The focus logic after Task.Delay(50) keeps its null check on the renamed fields.

For verification, a build is the main guard. Beyond that, a quick manual pass should confirm a few things still work. Opening settings should focus the modal so Enter and Escape reach AccountHandleKeyDown. Escape in the delete modal should still call CancelDeleteAccount. Adding a proxy should clear the input after validation. Removing then saving should drain `_proxiesToRemove`. The avatar click should still open the profile without selecting the account.